In the multiple-choice branch of the wrong-answer selection in uConnect, the local variables carry names that mislead. They use the "m" prefix, which the class uses for member fields, and one is called mPlaceholder even though it holds the number of wrong answers still missing. Anyone reading the category-matching logic mistakes locals for fields and cannot tell what the placeholder means. I want these locals named clearly and consistently, with comments updated to match, and no change in behavior.

In the MChoice branch the code walks miAbfRan from 1 to miNAbfRan. Each candidate whose msCatMatch differs from that of the question's entry, mAbfs.mAbf[mHalfQU[0].miAbfNum], gets its index negated, which parks it. Matches are counted in mCountOf_CategoryMatch. The code then subtracts that count from mUnitOpt.mhConAnWCount and stores the result in mPlaceholder. If this is positive, it shuffles miAbfRan using a temp called mchTemp and un-negates parked entries until the count reaches zero. The logic is sound. The trouble is that all three locals look like fields because of the "m" prefix, and "placeholder" says nothing about what the value is.

I rename the locals with an "l" prefix so they stand apart from members like miAbfRan and mUnitOpt. The count becomes lCountOf_CategoryMatch. The remaining-wrong-answer number becomes lMissingWrongCount, which says directly that it is how many wrong answers still need to be re-enabled. The swap temp becomes lSwap. The existing comment about mPlaceholder and the "Fulfill" comment need the new name too, or they go stale. I am not going to restructure the loop, for example by extracting a method or fixing the swap in the shuffle. That would mix a behavior change into a pure readability change, and the shuffle's distribution is a separate question.

Conditions stay exactly as they are. The outer guard is still > 0, the break still fires at <= 0, and the decrement is still by 1. Because these are block-scoped locals, nothing outside this block refers to them, though a quick project search for the old names is cheap insurance. For testing, the existing MChoice behavior should hold unchanged. With a fixed random seed, the resulting miAbfRan signs and order should be identical before and after the rename.